Tidy up SceneHandler so it reads like hand-maintained Unity code. Today it uses awkward forms: a negated equality check, explicit `(bool)` casts on Unity object references, and a generic local name for the trigger array. That makes the scene-enable and trigger-setup logic harder to follow and review. Behaviour must stay exactly the same, including how destroyed or unassigned references are treated.

OnEnable first calls SetTriggersStartPos. It then returns early unless FadeLoader.fl.activeScene equals base.name, and it does this through `!(a == b)`. I can write that as `!=`, which is the same string comparison. The `(bool)` casts on snapshot, GameMaster.Instance.health and startCutsceneTrigger call Unity's implicit bool conversion on UnityEngine.Object. That conversion is false both for null and for destroyed objects. Writing `if (snapshot)` compiles to the same operator, so the "fake null" handling stays as it is. I'm deliberately not switching to `?.`, because it skips Unity's lifetime check and would change behaviour for destroyed references. I should confirm these three fields are UnityEngine.Object-derived, AudioMixerSnapshot probably being one of them. If any were a plain C# type, dropping the cast would not compile.

In SetTriggersStartPos, `componentsInChildren` gets renamed to `triggers`. The loop, the includeInactive `true` argument and the setTriggers guard all stay as they are. Nothing outside this file needs changing. A test, or a quick play-mode check, should confirm three things. The snapshot transition and the health toggle still run only in the active scene. A missing or destroyed snapshot or cutscene trigger is still skipped without error. Triggers get their start positions set only once.